When the server fails a paged standings download, the download run still reports success and keeps only the pages it gathered before the failure. This silently leaves incomplete standings. A failed standings page should make the whole download fail, the same way a failed request for any other download action does.

The web API download code requests standings page by page from page 0 until a page comes back empty or fails. Its comment says a failed page "ends the loop quietly" and returns whatever was collected. Every other action throws on failure. So when the standings request errors, the runner has no signal and treats partial data as a complete download. I'll keep the paging loop as it is. After the loop, if the last response was not successful, I'll throw: the response's own Exception if there is one, otherwise a new exception naming the action and the trimmed UserMessage, or the StatusCode when the message is blank. That mirrors how the other actions fail, and it leaves the empty-page exit alone. I'll also correct the comment.

The test sets up a rodeo. It writes an object with an Error field where the standings list should be, so the very first page request fails. It then runs IDownloadRunner with no other download types and asserts that the result's Success is false. I still need to check that the runner turns a thrown exception into a failed result rather than letting it escape.